Two problems in the Ethernet device wrapper. Reading the firmware version as a number fails or gives the wrong value on machines whose regional settings use a comma decimal separator. Resetting RS232 settings always resets the first channel, whatever channel the caller asks for. Both should honour their input.

The firmware version getter calls Double.Parse on csDeviceInfo.strDeviceFirmwareVersion with the current culture. The device writes its version with a dot, so under a culture that uses a comma as the decimal separator the parse either throws or yields the wrong number. The fix is to parse with CultureInfo.InvariantCulture. The text still comes from the cached device info, so no command is sent, and anything that is not a number still throws. I am not adding TryParse, because callers may rely on the exception. I will update the comment to match.

The RS232 reset passes a literal 0 to resetRS232Settings, so every channel resets channel one. The method takes intChannel, which is probably 1-based, while the port call is 0-based, so I pass intChannel - 1. I should check that the sibling RS232 methods use the same offset. A test should run the firmware getter under a comma-decimal culture, and should check which channel byte goes out when resetting channel two.